Sharing a screenshot from the play screen's hint share button, and from the start screen's share action, launches the Android share sheet, but the captured image can come out wrong or empty because it is taken mid-frame. The shared file is also announced as JPEG. I want the share to carry a fully drawn frame, labelled with the right image type.

Right now CaptureAndShare runs synchronously inside the button click handler. It calls SaveScreenshot and then builds an ACTION_SEND intent with the file URI as EXTRA_STREAM and the type "image/jpeg". A click callback fires partway through the frame, before rendering finishes. Reading the screen buffer at that point probably gives an incomplete frame. The fix is to turn CaptureAndShare into a coroutine that yields WaitForEndOfFrame before it saves anything, and to start it with StartCoroutine from ShareHintButtonOnClick. Another option is to delay the capture by a frame with a yield null, but that still reads mid-frame. End of frame is the point where the buffer is complete. The screenshot is probably written as PNG, so the MIME type should change to "image/png".

MyStartScreenManager has the same routine and needs the same treatment, plus a System.Collections using for IEnumerator. On the play screen the yield must come before the UNITY_ANDROID block, so other platforms still compile with an empty coroutine. Tests should check that the intent still carries EXTRA_STREAM with the file URI and still starts from currentActivity. The start-screen test should also check that no ReadPixels call is logged.